The event-download envelope built here always declares a length of 14 bytes in its outer D6 tag, however much channel data follows. The card then reads a wrong total length whenever channel data is present. The declared length should cover the whole content, including the channel data.

The method prepends a fixed block to dataToAppend. That block holds the event list, the device identities, the channel status and B7 01 followed by the channel data length. It starts with the hardcoded "D60E". 0E is 14, which is exactly the fixed part: 13 bytes from 99 through B7 01, plus the one-byte channel length. So the outer length leaves out the channel data itself, and the envelope is malformed as soon as dataToAppend is non-empty. The inner B7 length is already computed from dataToAppend.Length / 2, and I want the D6 length to follow the data the same way.

The simplest fix is to build the D6 length as 14 plus the channel data byte count, converted with HexStringConverter.DecimalToHexString just like the inner length. The rest of the fixed block stays as it is. The APDU length that follows is derived from the final string, so it picks up the change by itself. I still need to check what DecimalToHexString returns for values above 127 or 255. A single-byte BER length only works below 0x80, so very large channel data would need the long form.

A test should pin down the example in the comment. Twenty hex characters give B7 length 0A, and the D6 length should now be 18 (14 + 10). Empty data should still give 0E.